The collision upload builds its JSON body by pasting raw field values between quotes. When a free-text field such as the note, history, sensor, status, carrier or access value contains a double quote, a backslash or a line break, the request body is no longer valid JSON, and the server rejects or misreads the collision record. Operators do type such characters into notes, and history text can span lines. These text fields should arrive intact, with their content preserved exactly, whatever characters they contain. The fields that are already well-formed should keep their current format.

The upload method builds the obdCollisionData object with a StringBuilder, one AppendFormat per field, each writing the value inside literal double quotes. Nothing escapes the values. For the numeric fields (posX, tkX through tkV, the fifo values) and the timestamps produced by CreateXMLTimestamp, that is probably fine. The serial number is probably fine as well. But sensor, status, carrier, access, history and note are strings that can hold anything. A quote in a note ends the JSON string early, a backslash starts a bogus escape, and a raw newline in history is not allowed inside a JSON string at all.

The obvious fix is to escape each of those string values before it goes into the format. HttpUtility.JavaScriptStringEncode does exactly that: it backslash-escapes quotes and backslashes and turns control characters into escape sequences. Its single-argument form does not add surrounding quotes, so it fits the existing "\"{0}\"" pattern. The other route the code suggests is to stop hand-building the string and serialize a dictionary or object with a JSON library. That would be cleaner, but it touches every field and risks changing number and timestamp formatting that the server already accepts. Escaping the six free-text fields keeps the output identical for the number and timestamp values that work today. This needs System.Web to be referenced by the project, which I still need to check. I will use the fully qualified name so that no using directive is needed.

Edge cases: JavaScriptStringEncode returns an empty string for null, where string.Format also writes nothing for a null argument, so null fields behave as before. The encoder also escapes characters such as < > & ' as \u sequences. JSON decoders accept these, but the raw body text will look different. Any of these fields that the server compares byte for byte would need a look. I am leaving the fixed placeholders tk_id and sensor_id alone because they are constants.

A test should build a collision record whose note holds a double quote, a backslash and a newline, and whose history holds a tab. It should run the upload body builder, parse the result with a real JSON parser, and assert that each field round-trips to the original string. A second case with plain ASCII values should assert that the output is unchanged.